In the purchase panel, restoring an undo snapshot makes the live recruitment pools share lists with the stored backup, so later moves corrupt that snapshot. Also, restarting a story-mode scenario does not refresh campaign recruitment. Undo should stay reliable, and story restarts should begin with correct recruitment.

When a backup is restored, `recruitmentTiles` and `recruitmentOptions` are assigned the backup's own lists directly. Any later move that adds to or removes from the live pools therefore also edits the snapshot, so undoing to the same point again, or reusing that backup, gives the wrong pools. I'll assign copies made with `ToList()` instead, so the backup keeps its contents whatever happens afterward. This probably needs `System.Linq` in scope, which I'll check. `selectedSlot` is a plain value, so it needs no copy. The alternative is to make the backup copy on read, but copying at the point of restore keeps the fix in one place. A test should restore a backup, make a move, restore the same backup again, and check that the pools match the original snapshot.

On restart, the `sprBtnRestart` handler only calls `Init()`. For story-mode scenarios, the campaign recruitment probably needs to be rebuilt first. So I'll call `UpdateCampaignRecruitment()` before `Init()`, but only when `scenario` is non-null and `IsStoryMode` is set, which leaves non-story restarts unchanged. I still need to confirm that `Init()` reads the refreshed recruitment data.